The camera effect methods in BoostCamera, _ShakeCam and _BoostCamera, each take a bool parameter named ff. The name says nothing about its meaning. Readers have to trace the body to learn that true starts the effect and false stops it. The parameter should be renamed so the meaning is clear at a glance, with no change to behaviour. Other cryptic local names nearby should get the same treatment.

In _ShakeCam, ff sets shouldCamShake. It also picks the StopShake delay: 1 second when true, 0 when false. It gates the call to RelayGUIInput.instance.FFB_StartRumble. In _BoostCamera it sets shouldCamBoost. In both methods it is simply an on/off switch. "ff" could also be misread as force feedback, since the rumble call sits right next to it. I am renaming it to "on" because it reads naturally in the ternary and the if condition. I am not reshaping the API, for example by splitting it into separate start and stop methods. That would ripple out to every caller, and the goal here is readability only. Callers pass the argument by position, probably, so renaming a parameter does not break them, though any named-argument calls still need a check.

The same cleanup applies elsewhere. JumpBlur.Blur has the same ff parameter. The locals k and v in SpeedCamera become forwardSpeed and sideSpeed. g in DrawFocuseArea becomes hintPos. obj in FadableOnBlockView becomes car. The unused local t in AnimateTexture.OnEnable goes. Nothing functional should change. A test would only need to confirm that shake and boost still turn on and off as before.